Two copies of the game client started on the same machine share the same saved data: device id, session and settings. To the backend they are one player, so two-player flows such as a 1v1 can't be tried locally. Each copy should be able to act as a separate player on request.

Program.Main acts as the Unity player. It installs the scenes, initializes the engine loop, and loads the first scene that Scenes.First(args) picks. Everything a client saves goes under Application.persistentDataPath, and that path is the same for every process, so a second client reads the first one's device id and session. The simplest fix is to let a command-line argument, -profile NAME, move persistentDataPath into a "profiles" subfolder named after it. I set this before Scenes.Install and EngineLoop.Initialize so nothing has read or cached the path yet. Where persistentDataPath gets read, and whether it is assignable in this runtime, still needs a check.

If -profile is the last argument and has no value, I ignore it and leave the default path as it is. Without the flag, nothing changes. Scenes.First also receives args, so I should check that it doesn't mistake "-profile" or the profile name for a scene. A test should start two profiles and confirm they get different device ids.